Several identifiers in the game manager are misspelled or unclear. Examples are the cruise control callback name with a typo and a terse local in the beacon toggle. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In this class the cruise control handler is named CruiseCallaback, which is misspelled. It is passed to _vim.SetCruiseControl from OnCruiseControl. In the beacon toggle handler the local flag is called beaon. That flag holds the negation of beacons.IsActive. It goes to Activate and also picks the button colour, white or SSTools.darkgreen. Neither name says what it means, and a search for "Callback" will not find the first one. This is part of a wider cleanup across the project that renames unclear names such as _is, _an and definedPass.

Both renames stay inside this file. CruiseCallaback is private and is only passed as a delegate here. beaon is a local. So the rename only has to stay consistent within this file. The method still deserves a quick project-wide search in case something calls it by name through reflection or a UI binding string. Logic, colours and conditions stay the same. The check is that the code compiles, that the cruise button still turns blue when cruise control is on, and that the beacon button still toggles between white and dark green.